The C# code generator breaks on CSP sequential compositions where a Skip or Stop comes after the first operation in a branch. The generator assumes every later step is a process reference, so generation fails. Such sequences should generate correctly, with Skip or Stop running at their place in the sequence. Separately, the generated string for parameterised process names has a stray "+" between parameters, which produces invalid C#.

Two loops, one in the single-branch path and one per branch in the multi-branch path, walk `oplst` backwards from the last index down to index 1. Each casts every element to `SPClassRef`, emits its `NewSubSourceCode`, and adds it to `ThreadSeq`. A comment even admits that a Skip or Stop there makes `tmp` null, so the `tmp.NewSubSourceCode` call throws. Skip and Stop are not sub-processes with IDs, so they cannot go into `ThreadSeq` via `subp["..."]`. I plan to check for `SPSkip` or `SPStop` first, emit their `ExecSourceCode(this)` inline, and `continue`. The alternative would be a guard for `tmp == null`, but that would silently drop any other non-ref operation. The explicit type check keeps the existing failure for truly unexpected operations, and I am updating the comment to match. Both loops need the same fix.

While I'm in this file there is a separate bug in how parameter names are joined. From the second parameter on, the generator appends `+ ","` + after a fragment that already ends with "+ ", which yields a doubled "+ +" in the emitted C#. Dropping the leading "+ " fixes it. Tests should cover a sequence ending in Skip, one with Stop mid-sequence, both the single-branch and multi-branch paths, and a process with two or three parameters, asserting that the emitted code compiles.